The payroll code compares `DetailTyp` against the raw numbers 1 and 2 to tell child allowances from advances and expenses, and other payroll files use similar bare numbers. Readers have to rely on comments to know what these mean, and a wrong number is easy to miss. The detail types should be referred to by name so the intent is clear.

While storing wage-type details, the loop skips entries whose `Betrag` is zero. For the rest it checks `DetailTyp == 1` to insert a child record through `AMADBLOLohndatenLAKind.Insert`, and `DetailTyp == 2` to handle an advance or expense from the interim settlement. Only the trailing comments say what 1 and 2 mean. The same magic 2 appears in another place that sums advances. Insurance types, payout types and payout statuses elsewhere are bare numbers too. The detail model already has the named enum `AMAMOLohndatenLADetail.AMAMOEnumLohndatenLADetailTyp`, so I compare against its `Kind` and `Vorschuss` members.

I cast the enum to int rather than changing `DetailTyp` to the enum type. That keeps the property, its storage and the callers unchanged, and the behaviour stays the same as long as `Kind` is 1 and `Vorschuss` is 2. I still need to confirm those values in the enum. A test should pin that mapping down and check that a type 1 detail still produces a child record and a type 2 detail still produces an advance record. The sibling files get the same treatment, using the insurance-type, payout-type and payout-status enums.